In SkillWindow, the counter that picks the next free slot in skillList and ultList is named `num`, which says nothing about its role. Give it a descriptive name so the slot-filling loops are easier to read and maintain. Behaviour must stay exactly the same.

The window copies the selected hero's skills into a sorted list and sorts it with ComparerRank. It fills skillList from that sorted list with every skill whose costUlt is zero. It then resets the counter and fills ultList from status.skills, in the skills' own order, with every skill whose costUlt is non-zero. One local, `num`, serves as the write index for both lists. Its name hides that it counts slots already filled, which separates it from the loop index `i`. Naming it slotCount makes the split between the two indices obvious.

This is a pure rename. I keep the single variable and its reset between the two loops rather than splitting it into two locals, so the structure and control flow do not change. Nothing outside this method refers to the local, so no other code needs updating. I leave untouched the fact that neither loop checks against the length of skillList or ultList. A test only needs to confirm that both lists are filled with the same skills in the same order as before.